Three QuataZa navigator inserts are each a read-only list: a "Опресни" button on top and a grid below. These are the incoming EDI trips list, the customer payment conditions browser and the export unit label templates. Each one carries its own copy of the same grid, binding, button and Exec/Shutdown wiring. Any fix or tweak to that shared behaviour has to be made three times, and the copies can drift apart. The controls should share one implementation of this scaffolding. They must look and behave exactly as now, including the trips list's extra "Анулиране" button and its position.

Right now BrirenexEDIIncomingTripsControl derives directly from XtraUserControl and implements IQuataZaInsert. Its constructor builds a top PanelControl 26 high, a GridControl with a GridView bound to a private tripsBS, and six visible columns, from BillNumber to CanceledAt. It wires the refresh button to Refill. Exec stores mainForm and role, docks itself into the parent, brings itself to the front and calls Refill, and Shutdown disposes. PaymentConditionsBrowser and ExportUnitsLabelsControl contain the same lines almost word for word. Only the column list and the body of Refill differ, and the trips control adds a cancel button.

So the need is plain duplication. I will pull the common part into an abstract base in calverix.QuataZa.Inserts. It will hold protected mainForm, role, itemsBS and the top panel, keep the grid, view and refresh button private, and declare Refill as protected abstract. Columns come in through a params string array read as pairs of field name and caption. A derived control stays a one-line constructor call and does not have to touch the view. The loop condition i + 1 < Columns.Length skips a trailing unpaired entry rather than throwing. I considered passing a column-setup callback or exposing the GridView instead. None of the three controls needs anything beyond name and caption, though, so flat pairs keep the subclasses smallest.

The trips control is the one with a wrinkle. It must still add btnCancelTrip to the panel, which is why top is protected. Before, it added the cancel button first and the refresh button second, both docked left. Now the base constructor runs first and adds btnRefill before the subclass adds its button, which reverses the child order. WinForms docks by z-order, so the reversal would probably swap the two buttons on screen. Calling top.Controls.SetChildIndex(btnCancelTrip, 0) puts the indices back to what they were, so "Опресни" should stay left of "Анулиране". I should check this visually, not just rely on the reasoning.

The rest of the trips control is a rename. tripsBS becomes the inherited itemsBS in both Refill and CancelTrip. Refill becomes protected override and keeps its call to EDIService.GetIncomingTrips and its exception logging. CancelTrip still reads itemsBS.Current as EDITrip, confirms with the user, cancels, and logs failures under "BrirenexEDIIncomingTripsControl.CancelTrip". The grid-related using directives go because the file no longer touches GridControl or GridView. The other two controls get the same treatment, keeping their column lists and logging names.

One subtlety about timing. The base constructor must not call Refill itself. mainForm and role are only set in Exec, and the overrides dereference them, for example in new EDIService(mainForm, role) and in the error logging. So the base should refill only from Exec and from the button click, as the old code did. Exec and Shutdown stay non-virtual, since nothing overrides them.

A test should check a few things for each control after construction. The grid has the same columns, in the same order and with the same captions as before. The trips control's panel holds the cancel button at child index 0 and the refresh button after it. Clicking refresh, or calling Exec with a parent, fills itemsBS through the control's own Refill. Exec also docks the control to fill the parent. Cancelling a trip should act on the row currently selected in itemsBS.